The screen fader can only cover and uncover the screen as one fixed sequence. There is no way to cover the screen, keep it covered for as long as some work takes (for example a scene change, a loading step, or waiting for an ad or a network event), and then uncover it later when the caller decides. Callers need to cover now and uncover later, with callbacks when the fade starts and when the screen is fully covered.

Right now the only public entry starts FadeInOut. That coroutine sets blocksRaycasts on fadeGroup, runs the start and covered callbacks, fades back out and clears raycast blocking at the end. Because the fade-out follows straight after the covered callback, anything that takes an unknown amount of time has nowhere to go. The round-end flow that is being added (scoreboard, global rank panel, interstitial ads) probably wants the screen to stay dark until the caller is ready. So I am splitting the work into two public calls. One covers the screen: it blocks raycasts, runs onStart, fades to 1 and then runs onCovered. The other fades to 0 and only then clears blocksRaycasts, so input stays blocked for the whole fade.

Both halves fade from the current fadeGroup.alpha rather than a fixed start value. That way a cover that is already partway done, or an uncover that starts mid-fade, carries on smoothly instead of jumping. The existing Fade helper does the real work, and FadeInOut stays as it is. One open risk: calling the uncover while a cover is still running makes two Fade coroutines fight over alpha, so callers should wait for onCovered first. A test should check that after the cover the alpha is 1 and raycasts stay blocked until the uncover finishes, and that the default uncover time is 0.5 seconds.